The private helper `P` in `DefaultTemplateSeeder` has cryptic single-letter parameters (`r`, `dv`, `o`) for required flag, default value and order. Readers of the seed definitions must look up what each one means. I want clear, self-describing parameter names, with seeding behaviour left exactly as it is.

`P` is a shorthand factory that builds a `TemplateSectionParameter` from positional arguments. Most of its parameters read well (`path`, `name`, `display`, `type`, `personal`, `minV`, `maxV`). The three in the middle, `r`, `dv` and `o`, map to `IsRequired`, `DefaultValue` and `ParameterOrder`, and nothing but the assignments in the body says so. Renaming them to `isRequired`, `defaultValue` and `order` makes the signature document itself and the object initializer easier to check. The body changes only in the names it reads: the same values still go to the same properties, and `Description` is still set to `string.Empty`.

The helper is private and the order and types of its parameters stay the same, so positional calls inside the class still compile. The risk is any call that uses a named argument such as `r:`, `dv:` or `o:`. I still need to search the class for those, because they would stop compiling and need the new names. I could also tidy `minV` and `maxV`, but I'm keeping this focused on the unclear ones. A seeding test that compares the produced parameters before and after the rename should show no difference.